The form builds its own MessageParser when it is constructed and holds on to it, apart from the frame-handling path. Received frames should be parsed by the parser that is used for each incoming frame, so parsing stays consistent. The form should also drop the hsdk_cs_wrappers dependency and use the Galmevan.ZigBee.Ztc types.

Right now the messageParser field is created together with the form, so it is non-null from construction. Its doc comment points that out as the difference from the reference fields around it. That gives the form a parser instance of its own, separate from myMessageParser, and nothing ties it to the frame currently being handled. I want one parser, so OnFrameReceived will set messageParser to myMessageParser for each frame before invoking it. The field then starts out null like the reference fields around it, and the comment has to describe that assignment. The form also stops importing hsdk_cs_wrappers and imports Galmevan.ZigBee.Ztc instead, so any types it still takes from the wrapper namespace need a look.

The risk is code that touches messageParser before the first frame arrives. It used to be non-null from construction and is now null until OnFrameReceived runs. I still need to search every use of the field outside the frame path and either guard it or route it through myMessageParser. A test should pin down that after a frame is received, messageParser refers to the same object as myMessageParser and that frame is handled by that parser. It should also cover a form that has received no frames, so that nothing dereferences the null field.